Image records whose bounds overflow the clip area render wrong in the viewer. A record taller than its clip, but not wider, is stretched to fill instead of cropped. Cropped images also ignore their record bounds. Clipped images should be cropped at their correct size and position.

Today the bitmap code only treats a record as clipped when recBounds.Width exceeds _bounds.Width. A record that overflows only vertically goes to the else branch and is stretched into the whole bitmap, which squashes it. In the cropped branch, DrawImageUnscaled draws the image at its own native size and ignores the size passed in the Rectangle. So the drawn size depends on the image's pixel dimensions and resolution, not on the record's layout bounds. I will test for overflow in either dimension. I will also use DrawImage with a rectangle of recBounds.Size scaled by dpiX/dpiY and rounded with ToSystemRound, keeping the existing offset math. That pins the drawn size to the layout, whatever resolution the image carries.

The comparisons stay strict, so a record exactly the clip's size is still stretched, which matches it. Negative offsets, such as the −48 example, simply push the overflow outside the bitmap. The same cropping logic exists in several sibling renderers, and they need the identical change. A test should cover a record that is taller but not wider than the clip. It should also use an image whose native resolution differs from the target dpi and check that the drawn size matches the scaled bounds.